The bottle level images for the part and support material bays do not appear correctly. They should show the black bottle for parts and the white bottle for support, at each fill level and in the "x" state. Other built-in images have the same problem, including status icons, the arrow, the no-preview placeholder and the connection icon. All of them point at resources bundled with the application. Every one of these references should load its embedded image reliably, so the material levels and job states the GUI shows are visible to the operator.

This file keeps two static string tables, `_partlevels` and `_supportlevels`, each declared as `new string[12]`. The first ten-plus-one entries step through fill levels from 0 to 100 in tens, and the last entry is the "x" variant. Parts use the BlackBottles images and support uses the WhiteBottles images. Every entry is a pack URI of the form "pack://application:,,/Images/...". It has only two commas after "application:".

That is the bug. A pack URI's authority is itself an encoded URI. For the application's own resources it is "application:///", and the slashes are written as commas, which gives "application:,,,". With only two commas the authority is not the one WPF expects. Resolution of these strings probably fails, and the bottle image then either throws or stays blank, depending on how the string is consumed. The same malformed prefix appears elsewhere in the project: the matching bottle tables in another class, the PreBuild status icon and arrowRight2 image, the No-preview placeholder, and the connect_good and Lines-01-01 icons. So this is a project-wide typo rather than something local to this file.

I'm going to correct the literal in place: "pack://application:,,," in all 24 strings here, and the same correction at the other sites. Centralising the prefix in a shared constant, or a helper that builds a resource URI from a relative path, is tempting, since the same two tables are duplicated in at least two classes. But that would mean changing every caller and the array initialisers, and it would obscure a fix that is really just one character per string. Switching to relative URIs with UriKind.Relative is another option. Those need a base context that a bare `new BitmapImage(new Uri(...))` doesn't supply, so absolute pack URIs remain the right form here.

The edge cases to watch: all twelve slots in each table have to be fixed, including index 11, the "x" image. The comment on the other class's table notes that only the absent branch ever reaches 11, so a missed entry there would surface only in that rarer state. The file and folder names stay exactly as they are. Only the authority changes, so the images must still be included as resources under Images/BlackBottles, Images/WhiteBottles, Images/status, Images/icons and Icons. That packaging is worth a quick check in the project file.

Beyond the pack URIs, the related set of changes also touches a few other things. Some handlers switch from `Hide()` to `_Hide()`, which resets the preview to the no-preview image. The pending-job list now compares the row index against the count of PENDING jobs rather than the whole queue, so the last listed row gets the bottom template. Those are separate fixes that ride along. Other places that build pack URIs, such as XAML and code-behind I haven't revisited, still need a search for the two-comma form.

A test should pin down that every entry in both tables starts with "pack://application:,,,/". It should also check that each entry actually resolves, for example by asking Application.GetResourceStream for it or by constructing a BitmapImage under a test application, with index 11 included explicitly. A simple check that both arrays still have length 12 guards the index mapping.